In the LoginModelWrap binding, the overload dispatchers for SplicingContent and the purchase-content method both read the Lua stack size into a local called `num` and branch on it. In this code "num" reads like a value, an amount or an ID, not an argument count. That makes the argument-count dispatch harder to follow next to parameters such as amount and pay_amount. I want the local named so it plainly says it is the argument count, matching the same cleanup in the other wrap classes, with no change in behaviour.

Both methods call LuaDLL.lua_gettop(L) once, store the result in `num`, and pick a branch by equality. SplicingContent takes 4, 5, 6 or 7 arguments. The purchase-content method takes 6, 7, 8 or 9, with defaults of 0, 0 and an empty string for the trailing values. Each branch reads its arguments with CheckString, luaL_checknumber or tolua_checkint64, pushes the result with PushSealed and returns 1. Nothing is wrong with the logic. The trouble is the name: "num" sits next to locals and parameters about money and IDs, and a reader has to stop and work out that it is the stack top.

I rename it to `count` in both methods. The same rename is going into ShieldFontWrap, PoolCenterOnChildWrap and LuaFramework_NetworkManagerWrap. Keeping one word across the wrap classes matters more than picking the most descriptive name. A longer name like argCount would be clearer on its own but would break that consistency. I also leave the numbered locals (getType2, acount3, itemID4 and so on) alone, because renaming them is a separate, larger cleanup with more risk of slipping.

Edge cases come down to making sure every reference moves together. Each method declares the variable once and compares it in four branches, so all eight comparisons must use the new name, or the file won't compile. There is no shadowing worry: each declaration is local to its own try block, and neither method uses `count` for anything else. The comparisons themselves (== 4 through == 7, and == 6 through == 9) stay exactly as they are. The comments describing the argument ranges and defaults don't mention the variable by name, so they need no edit. The NetworkManager wrap does mention it in a comment ("num - 2"), and that comment is updated alongside.

A test only has to confirm behaviour is unchanged. Calling SplicingContent from Lua with each of 4 to 7 arguments should still reach the matching branch and return one value. The purchase-content method should do the same for 6 to 9, including the 0/0/empty-string defaults. Counts outside those ranges should still hit whatever error path follows the last branch. Beyond that, a clean compile is the main check.